Calling the script wrapper that takes a failed-table name, an abort-on-first-fail flag and an "all failed" output fails when the caller passes nothing for the "all failed" output. Callers who do not care about that result should be able to pass null. The call should then succeed, and the output should stay null instead of throwing or coming back filled in.

In the lower-level Invoke, after the wrapped script runs, the code reads IoAllFailed.IsAnchored to decide whether to copy args[3] back. If IoAllFailed is null, that member access throws before anything is written back. The Nullable-based overload has a similar problem. After calling Invoke, it always builds a new Nullable<bool> by casting _RTmpIoAllFailed to bool. When the caller passed null, that temporary is probably still null, so the cast fails. Even if it didn't, a caller who passed null would get a value back, which the current comment says is deliberate.

I'll guard both places with a reference-null check, casting to object so any equality operator on the wrapped type isn't used. In Invoke, the write-back happens only when IoAllFailed is non-null and not anchored. In the overload, IoAllFailed is reassigned only when the temporary is non-null, and I'll reword the comment to say the value is returned only when one was passed in. A test should cover two cases. Passing null for the all-failed argument returns normally with IoAllFailed still null. Passing a value still gets the script's result back.